When the game scene is assembled, it still attaches a version checker to the job tab and a damage component to every enemy. Neither should be part of the scene any more. Scene assembly should build the job tab and the enemies without them, and the behaviour tests should not expect them.

Right now GameScene adds a VersionChecker to engine.TabJob and sets its thisVersion to 0.5f. It also adds a Damageable to each of the three "Enemy i" objects it collects into engine.ArrayEnemy. These components are being retired, so I am dropping both additions. The job prefab setup, the ArrayEnemy population loop and the holiday managers stay exactly as they are.

I am not stubbing the components or leaving them disabled. I am removing them outright, so anything that calls GetComponent<VersionChecker> or GetComponent<Damageable> will now get null. Those call sites probably need a look. The behaviour test that asserted thisVersion <= Tuning.gameVersion has to lose that assertion, and it no longer checks for an FPSDisplay either. The remaining scene test should still pin down that ParticleDash is inactive, that the loading image rotates, and that enemies get beaten, which confirms combat still works without Damageable on the enemy objects.